The formation-settings model for an inspection group has fallen behind the enumerations it depends on. The formation, technology and probe-configuration enums now use new member names, and constructing conventional A-scan settings now also needs the inspection. As a result this class no longer builds, and the names it uses no longer match the rest of the model. The class should compile against the current enums and behave as before under the new names. TFM groups should also report true-depth correction rather than velocity. Without this, the group model and everything built on it stays broken.

Right now this class picks the formation choices, the read-only states and the formation properties for a group. It does this by switching on the old enum members: `FormationType.Tfm`, `LinearSteered`, `LinearSteeredSingleSkew` and `Linear2ndShearLD`, `Technology.Conventional`, `PhasedArray` and `Tfm`, and `ProbeConfigurationType.Transmitter1`, `Receiver`, `PulserReceiver` and `Pulser`. Those members have been renamed in the shared model. Sibling classes such as the group list and the group wrapper are already moving to names like `PhasedArrayUltrasound`, `ConventionalUltrasound` and `FullMatrixCaptureUltrasound`, so every reference here has to follow.

The formation mapping is mostly mechanical. `Tfm` becomes `TotalFocusingMethod`. `LinearSteered` and `LinearSteeredSingleSkew` become `Sectorial` and `LateralSectorial`, which fits, because those cases already route to `_sectorial` and the sectorial formation. `Linear2ndShearLD` becomes `LinearAtZero`, which matches `CanChangeTypeToLinearAtZero` and the multigroup comment about "Linear-at-zero". I keep each switch arm grouped exactly as it is, so Linear, CouplingCheck and the linear-at-zero type still share the linear formation. I also update the `is ... or ...` pattern in `IsPhasedArrayFormation` and the TFM check in `IsTotalFocusingMethodFormation`.

The probe configuration is less obvious. `Transmitter1` maps to `DualLinearCorrosion`. That value drives both first- and last-element read-only, the fallback to the sectorial formation in `AdjustCurrentFormationType`, and the branch that offers only linear-at-zero. `Receiver` maps to `SingleMatrixArray`, and `PulserReceiver` to `SingleLinearArray`. `IsPhasedArrayPitchCatch` tested `Pulser`, and under the new names it also lands on `SingleLinearArray`. That has a consequence I need to look at. In the choice builder the `SingleLinearArray` branch comes first, so the pitch-catch branch, which adds CouplingCheck, probably can no longer be reached. I want to confirm the intended mapping for pitch-catch against the probe model before I consider it settled. The nearby comments still speak of Transmitter1, Receiver and Linear2ndShearLD, so they should be brought in line too.

There are two small changes beyond renaming. The conventional-settings constructor now takes the inspection, so I pass `_inspection` as its extra argument. For a TFM formation, `GetCurrentCorrectionAndUnitTypes` should report `TrueDepth` instead of `Velocity`, with the amplitude unit unchanged. I also add aliases for `ISpecimen` and `IPhasedArrayTechnology` pointing at the business-core types, so those names resolve to the right namespace, as the sibling files are doing.

I could add a translation layer that keeps the old names. I'd rather not, because the rest of the model is moving to the new names and a shim would just keep two vocabularies alive. A straight rename also leaves the control flow alone. Each switch keeps its arms and each condition keeps its shape; only the operands change.

Tests should check several things. A conventional group offers only the Conventional formation. In a multigroup FMC group, only linear-at-zero and TFM remain available. At skew 0 or 180, linear-at-zero is offered. A DualLinearCorrosion probe locks the first and last elements. Switching away from that configuration resets the formation to sectorial. Gate synchronization is editable only in linear-at-zero. A TFM group reports true-depth correction with amplitude units. I would also add a case for a pitch-catch probe with a receiver, to show whether CouplingCheck still appears.